The download progress window for updates is built and drawn on the update's own thread. While the main window draws at the same time, two threads measure text in GDI+, and this can corrupt GDI+'s native heap. Work on that window should happen on the main window's thread so that GDI+ is only entered from one thread.

Today the UIThread class offers only ShowModal. It finds the main window by scanning Application.OpenForms for the first form that shows in the taskbar, has a handle and is not disposed. If that form needs Invoke, ShowModal marshals the dialog onto its thread; otherwise it runs the dialog directly. FileSaveProgress needs the same treatment, but for plain actions with no result: creating the form, Show, Refresh, BringToFront, Close and setting progress. So I am adding a void Run(Action) that runs the action inline when there is no main window or no Invoke is required, and otherwise calls main.Invoke.

I use Invoke and not BeginInvoke so that the constructor has finished building the window before Show runs. I am moving the form lookup into a private MainWindow property so the two entry points cannot drift apart. One edge case: the progress form itself has ShowInTaskbar false, so it cannot be picked as the main window. FileSaveProgress is becoming a wrapper around a Form, so its callers probably still need a look. A test should check that these calls made from a worker thread end up on the main window's thread.